The data page class for world-record code pack fetch records does not carry its record array when serialized with protobuf, so clients receive an empty page. The array should be serialized and deserialized so that the fetched records actually reach the other side.

Tuser4WorldrecordCodepackfetchrecord4ProtoDataPage has a backing field, _tuser4WorldrecordCodepackfetchrecordArray, and a public property, tuser4WorldrecordCodepackfetchrecordArray, that exposes it. The property has no ProtoBuf member attribute. protobuf-net only writes members it is told about, so the page is probably serialized with no content, and on the receiving side the array stays null.

I'll put a ProtoMember attribute on the property using tag 1, IsRequired false, the explicit Name, and DataFormat.Default. That follows the attribute style protobuf-net generators produce and that the other proto classes probably use. Tag 1 is the natural choice only if the class has no other tagged members, so I still need to check the rest of the class for tag clashes. Whether the class itself carries a ProtoContract attribute also needs a look. A test should round-trip a page holding a non-empty array and check the records come back intact. It should also check that a page with a null array deserializes without error.